Across the harness API wrappers, many property accessors still cast a value to a type it already has. Examples are `as OccFlatPoint` on an occurrence that is already typed, or `(CommonSettings)` on the settings instance. These casts add noise and hide what type the code really uses. They also make later type changes riskier, because a wrong `as` quietly yields null. The wanted outcome is that these accessors read and write the typed objects directly, with behaviour unchanged.

In the Common accessors for FoldUp, FoldLeft and ShowFlatSuperpins, the setter already reads the old value straight from `hpdOccurrence.FoldUp`, `FoldLeft` or `ShowFlatSuperpins`. So the variable's static type evidently exposes those members. Even so, the write goes through `(hpdOccurrence as OccFlatPoint)` or `(hpdOccurrence as OccNInlinePoint)`. That cast adds nothing when the type already matches. Worse, if the declared type ever drifted, `as` would return null and the write would fail with a NullReferenceException far from the cause, while the read a few lines earlier still worked. I plan to assign through `hpdOccurrence` directly, so the read and the write use the same access path. If the declared type ever stopped exposing the member, compilation would fail.

I do not plan to replace the `as` with a hard cast. That would keep the redundancy and only change which runtime error appears. The same cleanup goes into the other wrappers: settings accessors on `CoreStudioSettings.Instance`, the `Properties` selects, the designation dictionaries and the string pin names. Casts that convert a value, like `(bool)value.Value` or the enum mappings, stay as they are. The unbox still throws InvalidCastException for a non-bool, as the comment notes. Tests should check that each setter still stores the value and records undo under the same property name, so that undo restores it.